In the security screen, two things go wrong. After a successful permissions import, the users-and-roles details for the currently selected user or role still show the old data until you click away and back. Loading the permissions tree can also crash or misbehave when the progress bar is advanced past its range. Imports should refresh the selected entity's details immediately, and tree loading should never fail because of progress reporting.

After ImportPermissionsFromFile succeeds, the handler shows the confirmation message and calls RefreshAllPermissionsPanes. It never reloads the users-and-roles data for whatever is selected in UsersAndRolesTreeView, so that part of the screen keeps showing pre-import state. The fix is to call InitializeUsersAndRolesData with the selected node's Tag, cast to Entity, before the panes refresh. That way the panes rebuild from freshly loaded data. I need to guard against no selection and a null Tag, because either is possible right after opening the screen. It is still worth checking whether every node's Tag really is an Entity, since the cast throws otherwise. RefreshAllPermissionsPanes alone probably doesn't reload entity data, which is why it isn't enough.

While building the tree, the loops over menu locations, unassigned data objects and designer objects each do LoadingToolStripProgressBar.Value += 1. Setting Value above Maximum throws, so any mismatch between the count used for Maximum and the nodes actually added breaks loading. PerformStep clamps at Maximum instead of throwing. It relies on Step, whose default is 10 rather than 1, so I should confirm what it is set to. A test should import a file with a role selected and check the displayed data updates. It should also load a tree where more items are added than Maximum allows and check that no exception occurs.